The new-record path for TAHSKASATEMINAT calls VtIslem.VtDorlezaId with the KentIdIslemTuru mode `icin`. This mode differs from the one used by the other record-creating calls. The guarantee record should get its primary key and its per-cash-office ISLEMNO number in the same consistent way as the sibling tables.

This code creates a new TAHSKASATEMINAT row through VtIslem.VtDorlezaId. It passes ID with value 0 as the key column, a scoping list of TAHSKASAID and ISLEMNO, and the mode KentIdIslemTuru.icin. It is unclear what `icin` is meant to do. Callers elsewhere pass a scattered mix of modes for what looks like the same operation: UniqueId, InsertMaxIdInreturning, Tablo, KentId, VeritabanindanSifirAlirsa, OtomatikArti and Insert. Those calls are all moving to IdArttirKeyArttir, which probably increments both the primary key and the scoped key. This call should follow the same pattern.

I change only the mode argument. The table name, the key column and both column lists stay as they are. I don't add special-case handling here, because the goal is one uniform mode across callers. I still need to check what VtDorlezaId does under IdArttirKeyArttir when ISLEMNO is passed in the scoping list together with a value of its own. A test should insert two guarantees for the same TAHSKASAID and check that each gets a distinct ID and the expected ISLEMNO.